The REST client for the DUA API hard-codes its API name, route names and header names as string literals scattered through its methods: "OdmDuaApi", "GetVersion", "GetSwitchAppsOptions", "SetSwitchAppsResults", "SetInstallationResults", "HasSwitchJob", "dua-orgId" and "dua-tokenId". The shared constants for these values, which the API side is meant to agree on, exist elsewhere in the common API project. The client should take these values from that single shared source, so a rename on one side cannot silently break calls on the other. Behaviour on the wire should stay exactly as it is today.

Today OdmDuaApiClient passes the literal "OdmDuaApi" to the ApiClientBase constructor as its API name. Each endpoint method other than GetVersion calls InvokeAsync with a literal route string. GetVersion builds its own URI by stripping "/v2.0" from _baseUri and resolving "GetVersion" against the result. GetAdditionalHeaders returns a dictionary whose keys are the literals "dua-orgId" and "dua-tokenId". Nothing is wrong with these calls as they stand. The problem is that every string is a separate copy that has to match the server by hand.

The project already has RestAPIConstants in ObvaTro.DUA.Common.Api, and it is probably what the server side uses for its route and header names. The fix is to have the client use the same constants. I'll add a static using for RestAPIConstants so the call sites read as short names: API_NAME, GET_VERSION, GET_SWITCH_APPS_OPTIONS_ROUTE, SET_SWITCH_APPS_RESULTS_ROUTE, SET_INSTALLATION_RESULTS_ROUTE, HAS_SWITCH_JOB_ROUTE, DUA_ORG_ID_HEADER and DUA_TOKEN_ID_HEADER. Prefixing each one with the class name would also work, but it would make the InvokeAsync lines noticeably longer for no real gain.

The main risk is a mismatch in the values themselves. Before swapping, I need to check that each constant holds exactly the string it replaces, including case and the absence of any leading slash. The routes are resolved relative to a versioned base, so a leading slash would change the resulting URL. GET_VERSION in particular is resolved with the System.Uri(Uri, string) constructor, where a leading "/" would jump to the host root instead of the stripped base path. The name has no _ROUTE suffix, unlike the others, which suggests it might be defined differently. I need to look at its value rather than assume. The same check applies to API_NAME: ApiClientBase probably uses the name for the named HttpClient from the factory and for logging. A different value could mean a different, unconfigured client registration.

I'm leaving the "/v2.0" literal in GetVersion alone. It is a version segment, not a route or header name. Whether it belongs in the constants too is a separate question, and changing it here would widen the scope. The GetVersion logic stays the same: it still builds a one-off URI so that other calls on the instance keep the versioned base.

No other code files need to change, as long as the constants already exist with matching values. If any are missing or differ, that has to be resolved in the common project first. A quick search for the old literals elsewhere in the client project would show whether other classes should follow the same pattern later.

For tests, I'd stub the HTTP handler and assert on what the client actually sends. Each method should hit the same relative path as before under the versioned base. GetVersion should resolve to the unversioned root plus the version route. The header-bearing calls should carry headers named exactly "dua-orgId" and "dua-tokenId" with the passed values. A test that the client is constructed with the expected API name would also catch a changed constant value.